When a model is loaded with a billboard index, it only gets the billboard texture assigned. No billboard quad is ever built, so nothing shows for the model at billboard distance. The model should get a visible billboard square of sensible size placed at its centre.

Right now the constructor checks `billboard` against `modelObj.BillIndexes` and calls `SetBillboardTexture` before `__size`, `RenderType` and `ComputeCenter()` are set up. It never fills `billVertex`, so a billboard has a texture but no geometry. Building the quad needs `Center`, which only exists after `ComputeCenter()`. So the whole billboard block has to run after it, just before `Inited` and `Visible` are set. The bounds check stays as it is: non-zero `billboard`, non-null `BillIndexes`, and `billboard <= Count`, with index `billboard-1`.

I don't want to write new quad-building code. An `ObjBill` built from the texture, the centre coordinates and a width and height already produces a `billVertex`, so I take that. `BilboWidth` and `BilboHeight` may be zero on models that never set them. In that case I fall back to 1, so the quad never collapses to nothing. A test should load a model with a billboard index and check that `billVertex` is filled and centred on `Center`. It should also cover the zero-size fallback.